When a saved connection file is written without whitespace between elements, loading it silently loses data: some fields come back empty and the entry's end tag can be missed. Both entry readers in this business class need to read every child element regardless of formatting.

Both read loops call reader.Read() at the top of every pass. In the Element case, each child is handled by a branch that moves the reader past the element: the default branch calls reader.Skip(), and the others probably use a ReadElementContent-style call. Either way, the reader already sits on the next node when the case ends. The next reader.Read() then steps over that node. With indented XML the lost node is only whitespace, so this never showed. With compact XML the lost node is the next sibling element, so every other field is dropped, or the entry's own EndElement is stepped over and the loop runs into the following entry.

I'll add a consumed flag. It is set after the Element case is handled, and the loop only calls Read when the flag is false. That keeps the existing loop shape and the found and EndElement logic, and only changes how the loop advances. I still need to check that every inner branch really advances the reader, because a branch that doesn't would make the loop spin on the same node. Tests should load compact single-line XML for both readers. Every field should be populated, and the loop should stop at the entry's own end tag, including when the last child ends right before it and when a child is a self-closing empty element.